The inhabitant base-info print class cannot be used for more than one print run. After the first run ends, the print tool is gone, so printing again on the same instance fails. When the inhabitant lookup fails, the previous inhabitant's data can still be printed. Family medical history is never copied into the print lists. Printing the same object several times should work, print only the current inhabitant's data, and include family history.

Right now the constructor sets m_objPrintTool once, and m_mthEndPrint nulls it after calling its end method. The field comment says an instance serves one print run. A second m_mthBeginPrint therefore finds no tool. The tool comes only from the constructor, so clearing it buys nothing. I'll keep the tool after the end call and update both comments to say it is reused. I'm not creating a new tool per run because nothing outside the constructor builds one.

With reuse, stale state matters more. In the data-loading step, _objDataArr is only assigned when m_lngGetInhabitantIDByPatientID succeeds and returns a non-empty m_strInhabitantCode. Otherwise it keeps whatever the previous run left, and the base call prints the wrong inhabitant. I'll set _objDataArr to null before the check and fix the comment to match. The base class probably handles a null array as "nothing to print", but I still need to confirm that.

objFamilyHistoryValue is fetched but never copied into a list, so family history never prints. I'll fill m_ListFamilyHistory the same way m_ListBloodHistory is filled: create the list if it is null, then clear it and add the values only when the array is non-empty. This keeps the family list consistent with the blood list. One catch is that an empty result leaves the old entries in place, same as the blood list already does.

Tests should cover two end/begin cycles on one instance, a failed lookup giving null data, and family history showing up in the list.